When the floor plan request returns an error status, the view still tries to read the reply body as a floor plan. An error body that happens to parse could load bogus data or mark the plan as modified. Only a successful reply should be used to load the floor plan.

Right now the code sends the request with ExecuteTaskAsync and passes response.Content straight to JsonConvert.DeserializeObject<FloorPlanResponse>, whatever the status was. The comment says a null or non-JSON body gives a null object, so nothing is loaded and IsModified stays as it was. But a server error, not-found or unauthorized reply can carry a JSON body. That body can deserialize into a FloorPlanResponse, and probably nothing stops it having a non-null Record, which then gets loaded. The status code is the real signal here, so I'll check for HttpStatusCode.OK before deserializing and treat anything else as null.

This keeps the existing null path through the `myFloorPlanResponse?.Record != null` guard, so nothing downstream changes. It also covers a transport failure, where the status is probably not OK. I'm requiring exactly OK rather than any 2xx. I should check whether the endpoint can return 204 or another success code, because that would now load nothing. A test should give a non-OK response with a valid FloorPlanResponse body and confirm nothing loads and IsModified is unchanged. A second test should confirm an OK reply still loads the plan.